The 2D/3D switch in the controls panel does nothing today: clicking the 3D or 2D toggle never changes the view. Clicking 3D should show the 3D scene, and clicking 2D should show the 2D hall over the copy image shown last, as users expect from the switch.

In the setup, ControllFuctionManage finds the Modle2DAnd3D node and fetches m_3DToggle and m_2DToggle from it. Nothing ever subscribes to their onValueChanged, so turning either toggle on changes only its visual state. The scene and hall nodes never change. I'll wire a handler onto each toggle's onValueChanged right where the toggles are fetched. Each handler calls FindUIObject.Show3DSceneUIPlane, passing true for 3D and false for 2D, together with copyUrl, so the 2D hall reuses the copy image shown last.

Toggle groups fire onValueChanged with false for the toggle being turned off, so each handler acts only when isOn is true. It also skips the call when the target node (m_3DSceneNode or m_2DHallNode) is already active. That avoids a reload when code sets the toggle to match a view that is already showing. A test should click each toggle and check that the right node becomes active and that a second click on the active side does nothing.